FieldSymbol hard-codes three values in several places: the texture scale of 1024 used to size a symbol from its atlas rect, the render layer 9, and the vertical placement of -45. Anyone tuning how field symbols look or where they render has to hunt for every occurrence and keep them in step. The symbol size, layer and height should each be defined once, alongside the rest of the field's settings, and used consistently for both ordinary symbols and the volcano.

Right now the symbol construction code multiplies the atlas rect extents by a literal 1024 to get width and height. It then assigns layer 9 and a position of (x, -45, -y) in two places: the early-return branch for picid 19, which sets up a Volcano, and the normal path at the end that builds a quad mesh. These magic numbers describe the field's rendering setup, not anything specific to a symbol, so they belong with Field. FieldSymbol already reads Field.m_color, which makes Field the obvious home.

I'll reference Field.c_symbolSize, Field.c_layer and Field.c_symbolZ instead of the literals. I'm assuming those constants exist on Field with values 1024, 9 and -45, and that needs checking, or the build breaks or the behaviour silently changes. The name c_symbolZ is slightly misleading, since the value goes into the Y component of the position, but it matches the constant's name on Field. Both placement sites have to change together so the volcano and ordinary symbols stay aligned. A test should confirm that a symbol and the volcano get the same layer and height as before, and that mesh sizes are unchanged.